The score display in ShowScore reads the player's money from CheckSettings.setting.money, but it stores that value in a local called `levels`. Anyone reading checkScore will think it shows a level count, not the money total, which makes it harder to follow the digit-sprite logic or change it safely. The variable should be named for what it holds. The display must keep working exactly as it does now: the same sprites, scales and active states for each value, and negative values or values of 1000 and over still leave it unchanged.

Today checkScore copies CheckSettings.setting.money into a local named `levels`. Nothing else is done with it. A non-negative value below 1000 is turned into "06-kn-" sprite names. Below 10, only number2 gets the digit and number1 is hidden. Below 100, the two characters of the string go to number2 and number3. Below 1000, the three characters go to number1, number2 and number3. Each digit sprite is scaled to 35×50×1. Every branch also checks that all three number objects are non-null. The name `levels` looks like a leftover from a level-count display. Since the source is plainly money, the name misleads. That is the whole problem; the logic itself is not in question here.

I'm renaming the local to `money`, to match the field it reads, and replacing every use of it in the same way. I'm deliberately not restructuring the branches into a loop over digits or changing the range checks. This is a readability pass only, and a rewrite would blur any behaviour difference. The same pass is renaming vague locals in other scripts as well: `str`, `minone`, `fstr` and `zero` in Home, HelpBar and the rest become names such as `lastSent`, `nearest` and `defender`. This rename belongs to the same cleanup. The `money` name stays local to the method, so no other code has to change.

Edge cases stay as they are, since only the identifier changes. Negative values and values of 1000 or more still skip the update. The char indexing on ToString() still relies on the range checks. A test, or a quick in-editor check, should set CheckSettings.setting.money to values such as 0, 9, 10, 99, 100, 999, 1000 and -1. It should confirm the sprite names and active states match what the current code produces. It should also confirm that the last two values leave the display untouched.